When a work item does not take the existing special-case path inside a shift, it never gets its work type from `wt`. It is also never counted in the shift's first and last duty or mandatory positions. Downstream shift calculations therefore miss these items. Every work item should carry its work type and be reflected in those shift bounds.

Inside the shift loop, one branch of the innermost `if` already records its result. It updates `FirstMandatoryIndex` and `LastMandatoryIndex` on `shiftItem`, using `workItems.Count` as the position. That value is probably the index the item will take once it is appended. The branch probably handles duty the same way. When the condition fails, nothing happens. The item keeps whatever `WorkTypeID` it had, and the shift's duty and mandatory ranges skip it. I don't want to restate the special-case condition here, so I'll add an `else`. It assigns `wt` to `workItem.WorkTypeID` and then updates the indices from that assigned type.

The tracking code could be hoisted after the whole `if`/`else` instead of being duplicated. But the existing branch may set the type differently or track it with its own rules, and I don't want to change its behaviour. So the new branch mirrors the pattern locally. The `-1` sentinel means the first index is set only once, and the last index keeps moving forward. Types other than Duty or Mandatory get their type set but leave the ranges alone. A test should build a shift where items take the non-special path. It should check that their types come from `wt`, that the first and last duty and mandatory indices cover them, and that the indices stay `-1` when no such items exist.